The watch-list lookup helpers in the ZalleDor namespace wrap simple lambdas in explicit Predicate<VariablesWatchListRecords> constructions. That makes two one-line searches harder to read than they need to be. The lookups should read cleanly, and their behaviour should stay exactly the same.

SearchWatchList and the boolean check below it both look up a callsign by calling Find on WatchListRecords.WatchlistRecords. Each call wraps its lambda in new Predicate<VariablesWatchListRecords>(...). The wrapper is redundant: Find takes a Predicate<T>, and the compiler infers T from the list's element type, so the bare lambda c => c.Call == Callsign converts to the same delegate. Removing the wrapper in both places leaves the same comparison, the same null check on the result, the same Description returned in SearchWatchList, and the same true/false result inside the existing try block.

I am not switching to LINQ's FirstOrDefault or Any. The code already uses Find, which avoids a new using directive and avoids any question about whether WatchlistRecords is a List<T>. The string match stays an exact, case-sensitive ==. A test should confirm that a known callsign still returns its description and true, and that an unknown one still takes the not-found path.